The tournament tests cover the entry fee, contracts, the schedule and league matches, but nothing checks what happens once the league ends and the playoffs start. We need tests that pin down how the playoff stages move on: a lost Qualifier1 should lead to Qualifier2, and a won Qualifier2 to the Final. A lost Final should end the tournament without counting a win. A won Final should reach the tournament-won screen, add one to the tournament-won stat, and lead back to the main menu. This stops regressions in the most visible end of the tournament.

Right now the tournament test class builds a game through helpers such as Entered and Scheduled. Its league-table test checks that each team's opponents and scores mirror each other. The class also takes an ITestOutputHelper in its constructor and keeps it in a field that nothing uses, so I can drop that and the Xunit.Abstractions import while I'm here. No test reaches the playoffs, so PlayOffUI and the stage changes GameManager makes after each playoff match are unchecked.

Playing nine league matches through the UI just to reach the playoffs would be slow and brittle. I'll build the state directly instead. Starting from Scheduled(), I write three "Won" rows for CSG against DK, GW and KT into PointsTable.xml with SavePointsTableData. I set TournamentLeagueMatchCount to 9 by hand and delete TOppTeamIndex so the game picks a fresh opponent. Then I start the game again and go through PlayBut, TournamentBut and ContiueBut. That matches what a player does on a new launch with a saved tournament, and it should land on Qualifier1. A Playoffs() helper wraps this so both new tests share it.

The checks look at the bracket through PlayOffUI.fixtureSpr, comparing sprite names. At Qualifier1 the first two slots should be CSG's logo, 00_CSG, and the logo at the index stored in TOppTeamIndex. I look that logo up from Resources.LoadAll on Textures/TeamLogo. Slots 4, 6 and 7, which hold Qualifier2A and both Final slots, should still show the placeholder. The scene builder that other tests use never sets PlayOffUI.tbdSpr, so that placeholder would probably have no usable name. I'll have it assign a sprite named "TBD" so the assertion means something. I'll also check that "Team: " is not on the screen at this point, since the playoff view should not show it.

There are two flows to test. In the first, I lose Qualifier1, and the screen should then say Qualifier2. CSG should sit in slot 4, and slot 5 should show the logo for the new TOppTeamIndex, which is the Eliminator's winner. After winning Qualifier2, the screen should say Final with CSG in slot 7. Losing the Final should go back to GameMode, delete PointsTable.xml and leave TWon at 0. In the second flow, I win Qualifier1 and should go straight to the Final. Winning that should load TournamentWon and set TWon to 1. After waiting 8 and pressing ContinueBut, the game should be back in MainMenu.

The Match(game, bool) helper already plays a match to a chosen result, so both tests reuse it. The trickiest edge case is the opponent index. TOppTeamIndex is rewritten between stages, so I read it again after each match rather than caching it. The other is the saved table: the test checks that a lost Final clears the file, so a later start does not resume a finished tournament.